The receipt printer tests still treat a tax invoice as covering a single dispatch. A delivery can go out in several dispatches, though, and the invoice should price every item sent under that delivery, not just one dispatch's packages. The fixture and tests need to model this. Dispatches should belong to a delivery, and one delivery should span two dispatches. The tests should show that the invoice prints the delivery number and barcode, and that it leaves out items from other deliveries. A dispatch note should still list only its own packages.

Right now the fixture's Dispatches rows carry only an id, an invoice reference and a seal. The invoice tests call ReceiptPrinter.PrintInvoice with a dispatch id as the last argument (1 and 2) and expect the barcode "[Code39 1000000001]", so each invoice is tied to one dispatch. The dispatch note test for SEAL-1 expects package 5 inside dispatch 1, which gives "1 x M Shirt" under Package # 2 and a total of 13. In that setup there is no case where one invoice must gather packages from more than one dispatch. So the tests cannot tell whether the printer groups by delivery at all.

Invoicing happens per delivery, so I want the fixture to describe deliveries. I give each dispatch a delivery number as a fourth column: dispatches 1 and 3 share delivery 5, and dispatch 2 belongs to delivery 6. I then move package 5 (the single extra M shirt on invoice item 1) out of dispatch 1 and into the new dispatch 3 as its package 1. Because of this split, item 1's "3 x M" on the invoice for delivery 5 only adds up if both dispatches are read. If the printer looked only at dispatch 1, it would count 2.

I could add a new dispatch and leave dispatch 1 alone. I prefer moving an existing package. That keeps every invoice amount the same, so SUB TOTAL R 99.00, the VAT line, TOTAL R 113.85 and the Laundry/Linen split stay valid unchanged. Those amounts now become evidence that the two dispatches were combined, with no new amounts to work out. Invoice item 4 (the "4 x M" package) stays on dispatch 2, which is delivery 6. An assertion that "4 x M" does not appear shows that the invoice for delivery 5 leaves out other deliveries, even where they share the same workload.

The invoice tests now pass delivery numbers 5 and 6 to PrintInvoice. The first test should pin the delivery number under the heading: "TAX INVOICE" followed by the double-width, centred "A5". Its barcode should change to "[Code39 1000000005]", which shows the code comes from the delivery and not the dispatch. The copy-invoice test only changes its argument to 6. Its "Pre List Number ... A2" assertion stays as it is, so that number probably still comes from the invoice, but I should check that against the printer.

The dispatch note must stay per dispatch. With package 5 gone from dispatch 1, its note should show Package # 2 holding only "7 x M Sheet", and Total Items should fall from 13 to 12, while the SEAL-1 and "[Code39 2000000001]" checks stay. This guards against a change that also widens dispatch notes to the whole delivery, which would be wrong.

Other things to check: the Dispatches table definition used by this fixture has to accept the fourth column, or the inserts will fail, so I need to look at the schema setup. I also need to confirm that PrintInvoice's last parameter really means a delivery number in the printer and its callers. One edge case is that delivery 6 has a single dispatch, so the copy test also covers the ordinary one-dispatch delivery.